When the installed support helper is present, starting a session ignores whatever result the helper returns. The session is marked as started even when the helper fails. A failed start from the helper should be reported as an error, the same way a failed elevated install already is.

Right now, when InstalledSupport.Available is true, the code updates the status text and awaits Task.Run over InstalledSupport.Call("START",state). It then throws the result away and sets serviceMode and supportStarted to true. If the helper reports failure, the rest of the flow still believes the service is running. The comment I'm adding notes that the elevated-installer path further down treats a non-zero exit as failure, so the two paths disagree.

The fix is to compare the awaited result against zero and throw an IOException before the flags are set. The message reuses the wording that the install is incomplete. Because the throw comes first, serviceMode and supportStarted stay false and the early return never happens. That matches the installer path, and callers probably already handle IOException from it, which is worth confirming. A test should pin down that a non-zero helper code throws and leaves supportStarted false, and that a zero code still sets both flags and returns.